The ribbon menu-building and icon-lookup code carries redundant statements: a builder that is created twice in a row, another builder reassigned before use, and a null-coalescing to null. Clean these up so the code reads plainly without changing menu XML or icon results.

In the context-menu method, contextMenuXML is declared with a new StringBuilder and then immediately given another one. The second allocation does nothing but create garbage, so I drop it. In the dynamic menu path, menuBuilder is reassigned to a fresh StringBuilder inside the menuItems check. That only stays correct without the reassignment if menuBuilder is already a new, empty builder at that point. I still need to look at its declaration and any earlier appends to confirm it is neither null nor holding text. At the end of the icon lookup, imageResource ?? null simply returns imageResource, so I return it directly. The "as Image" cast already gives null when the resource is missing.

None of this should change behaviour. A test should check that the generated menu XML starts with the expected menu element and contains one button per item. It should also check that the context-menu XML is unchanged, and that a missing icon name still yields null.